Versus matches can switch power-ups on, and a held power-up can already be used on another player, but nothing in a run ever hands one out. The only way to get a power-up is outside play. Power-ups should lie on the slopes of a versus run that has them enabled. A player who rides into one picks it up, the server holds it for that player, and the game's power-up button lets them use it on an opponent. Solo runs, and matches with power-ups off, should show none. The whole flow needs an end-to-end test.

The versus tests already drive a full match. The pause test opens versus on the test world, hosts a lobby, and connects a RawPlayer with UID 102 named "Raw". It waits for AcceptConnection, marks that player Ready, and waits until the client blackboard shows two Ready players. Then it taps Go, waits for the server to reach Loading, sends Loaded for 102, and waits for GUIScreen_Game. The new power-up test needs exactly that start. So I'm lifting it into a private static StartMatch that returns the raw player. Test-class setup doesn't fit, because not every versus test starts a match, and copying the block would let the two drift. The pause test keeps its own `server` and `hostUid` locals after the call. The helper reads NetServer.Instance.ServerBlackboard directly, so it has no dependency on them.

The missing piece in the game is how a power-up reaches a player. ClientBlackboard can send PowerupUsed, but it can't send a pickup. I'm adding a send of PowerupPickedUp with the local UID and the power-up name. The server's handling of that message still needs a look, to confirm it stores the name in the player's powerupName. I'm also adding a small pickup component that registers itself in a static list while enabled. On touch it picks a random entry from PowerupManager's powerups, reports it, and deactivates itself. Player gets a CollectPowerups pass right after CollectCoins. It uses the same reach test as coins, pickupRadius plus the pickup's radius compared squared against LookAtPos. It walks the list backwards because deactivating removes the pickup from the list mid-loop.

Where pickups appear matters. TerrainChunk.SpawnObjects should skip a spawn row whose prefab is a pickup unless the mission is multiplayer with EnablePowerups on. I prefer that over a per-pickup check at runtime, because solo runs then never see one at all. The launcher's location scene gets a "powerups" spawn row on the slope and steep chunks at offset (50, 1), past the coins. NewChunk takes params spawn rows instead of a single nullable one. The flat and start chunks then simply pass none, which removes the null checks.

For the test, the host player's blackboard entry comes from the server by the local UID. The test first waits up to 1800 steps for its powerupName to become "powerup_snowball". That assumes the test world's PowerupManager offers only the snowball, since the pickup chooses at random. I still need to confirm that, or the assertion will be flaky. It also assumes the host rides into a pickup within that time.

Then the test waits for the game screen and for GUIPiece_GamePowerup's button to be enabled, and taps it. The expectation is that the power-up lands on player 102, the only opponent. GUIPiece_GameNetPoints should show "icon_powerup_snowball" for 102. The raw player's own blackboard should hold a PowerupUsed message with dataInt 102 and dataString "powerup_snowball", which proves both copies are told. The host's powerupName should be back to empty, and EngineLoop.ErrorCount should be zero.

What the test pins down is the whole chain: spawning in a power-up match, pickup on contact, the server holding the power-up, the UI enabling the button, and use broadcasting to the other copy and spending it. The gating for solo runs and for EnablePowerups off is not exercised here. A separate check that no pickups are active in a single-player run would be worth adding.